The data-update enum is used under a different member name in almost every business class. Depending on the class, "add a new record" is dupAdd, enmInsert, AddNew, dINSERT, NewDataMode or enuAddNew, and "modify an existing record" has as many names. The pass/reject enum has the same problem. Each class has to be read on its own terms, and the variation makes mistakes likely. I want one plain pair of names used everywhere: Insert and Update, and Pass and Reject.

In this class, InsertUpdateRecord tests UpdateMode against DataUpdateEnum.dupAdd. Only on that value does it call GetRecord(0) and append a new row to rsMain. Reject and Pass save through InsertUpdateRecord(DataUpdateEnum.dupEdit). UpdateCustScriptBalForPurchase calls mocScriptBalMst.InsertUpdateRecord with dupAdd. Every other class picks its own spelling for the same two modes. The enum probably carries several equal-valued aliases, or the spelling drifted class by class. Adding yet more aliases would keep the confusion, so I'm moving every caller onto the single names Insert and Update. Callers of TransactionPassRejectEnum move to Pass and Reject the same way, in the classes that use it.

This has to be a pure rename. Insert must select the same branch that dupAdd did, and Update must reach the edit path that dupEdit did. Otherwise the insert path could stop appending its row, or an authorisation could be written as a new record. The existing comments about FillRs filling only Rows(0), and about Pass saving before holdings are touched, describe behaviour I'm not touching. The enum definition and every other caller have to change together. I still need to search the whole solution for leftover old member names, including classes like the script-balance master that this file calls into. A compile shows any name that no longer exists. Beyond that, a test should pin down that an insert still appends a row built from GetRecord(0)'s columns, and that Pass and Reject still save through the update path.